After paying cash to reset a skill's cooldown, hiding and re-showing the skill bar while the reset is running puts the skill back into cooldown, so the paid reset is lost. Separately, one second of auto-damage should equal the per-second rate, not five times it.

In SkillController.ChkCoolTime, the skill's state becomes COOLTIME whenever GetLeftTime() still reports remaining seconds. A reset doesn't take effect instantly: the skill first enters RESETIING and only becomes READY after a short delay. During that delay the remaining time is presumably still positive. So if ChkCoolTime runs again, probably when the skill bar is re-enabled, it overwrites RESETIING with COOLTIME. The cleanest fix is to skip the COOLTIME assignment while the state is RESETIING. The alternative is clearing the cooldown timestamp at the moment of the reset. I'd rather not do that, because the reset transition most likely depends on that timing to finish and reach READY.

In the JobTests test for the paid reset, after the cash assertion I deactivate SkillBar, reactivate it through Host.Find, and assert the pig skill is still RESETIING. I keep the existing Wait(2) and the READY check after it. In the earlier damage test, the ratio of HP lost in one second to gps should now be about 1 instead of 5. I rename the variable to perSecond to match. The code change that actually produces that ratio is elsewhere and still needs checking.